In the equation editor, Undo and Redo go wrong for any edit that is not at the very end of the text. This happens on Mono's RichTextBox. Pasting into the middle of a program and then undoing loses text. A block Comment cannot be undone as a single step either. Users expect each paste or Comment to undo back to exactly the text that came before it, and Redo to bring the changed text back. The restored text should also be coloured as it was. Without this, Undo quietly corrupts programs.

Today Undo and Redo hand the work to the RichTextBox. They read UndoActionName or RedoActionName, and when the name is unknown they loop over CanUndo or CanRedo to group steps. PasteClipboard pastes through rtbSource.Paste and then replaces that range with a coloured copy, because Mono treats only its own Paste as one undo step. This is fine while the edit sits at the end of the text. Mono's RichTextBox undo, however, loses text for any change elsewhere. So the cause lies in the control's own undo, not in how many steps we take. Adjusting the grouping loop further won't help.

I'll keep our own list of text snapshots plus caret positions in modEditor. PutColored, when not replacing the whole text, records the text before it writes and again after. That covers paste, Comment, and the other coloured edits, since all of them go through it. Undo first records the current text, so typing that was never recorded can still be redone. After that it steps the index back and rebuilds the text in rtbColor through Colorize, then PutColored puts it into the editor, so the colours come back. New, Open, reload, and read-back clear the list. Snapshots that repeat the current text are skipped, so a double record doesn't add a dead step.

PasteClipboard no longer needs the detour through Paste. I also want the Comment and Uncomment routines to set the range with Select(start, length) rather than SelectionStart followed by SelectionLength. The test should paste in mid-text and then Comment two lines. It should then check that one Undo gives the pasted text and a second gives the original. Redo should give the pasted text back, with its input token still coloured UserColor.I, and a further Redo should give the commented text.